Wherever this file needs the day of the month of the stored expiry date, it calls a bare Day(...), and that name probably no longer resolves to the Visual Basic date function. That most likely breaks the build, or at least makes the code's meaning unclear. This happens at three spots that write "ExpireDate" into RegStrLOCYAH and in the getter that caches intExpireDay. The code should compile again and behave exactly as before: the same date values saved, and the same day number returned.

The file uses Year(.ExpireDate), Month(.ExpireDate) and Day(.ExpireDate) to rebuild the expiry date with DateSerial before storing its ToOADate in RegStrLOCYAH("ExpireDate"). It does this in three places: the normal save path, the error path under Lerr, and the branch after sLogin. A property getter also sets the static intExpireDay from Day(AppSecurityInfo.ExpireDate) the first time it runs, after calling MelvoTixSecurity(). Year and Month are not in question, but Day probably is. The project works with Windows Forms, since frmAppReg inherits Form, and System.Windows.Forms has an enum named Day. With that namespace imported project-wide, a bare Day probably binds to the enum, or becomes ambiguous, instead of reaching Microsoft.VisualBasic's DateAndTime.Day.

I could remove the Forms import, or add a file-level alias. The import is probably needed elsewhere, and an alias would be a quiet, surprising change. Writing DateAndTime.Day at each call is explicit, local and matches the existing VB-style calls. I leave Year and Month alone because they don't collide. Other files that call a bare Day probably have the same problem and still need a look.

Behaviour should not change. DateSerial still gets the same three parts, so the stored OADate is the midnight of the expiry date. intExpireDay still holds a value from 1 to 31 once set. A test should check that all three save paths store the same OADate as before for a date with a time part. It should also check that the getter returns the day of the month of AppSecurityInfo.ExpireDate, including for the last day of a month.